Visual behaviours built on our cached MonoBehaviour base have no easy way to reach the Animator under them, look up a named child, or parent a new child under their own transform. Each subclass repeats the lookups and calls GetComponent over and over. The base class should offer these directly and cache the Animator the same way it already caches the transform.

Today CachedMonoBehavior caches only the Transform, plus the position, rotation and scale that subclasses set in OnUpdate and that get written out after it. Anything that needs the animator, or needs to find or attach children, goes through raw Unity calls on its own. I will add a lazily filled mAnimator behind a CachedAnimator property. I search with GetComponentInChildren and not GetComponent, because a unit's Animator probably sits on a model child rather than on the root. The null check reruns the search until one is found, so a behaviour that never gets an animator pays the search on every access. That is acceptable, but callers must still handle null. Two thin helpers go through CachedTransform: FindChild wraps Transform.Find, which looks only at direct children or a slash-separated path, and AddChild parents with worldPositionStays false, so the child keeps its local pose.

I also update the class summary to mention the animator. Callers elsewhere can then switch to these helpers, but that still needs checking file by file. A test should show that an animator on a child is found and then reused, that null comes back when there is none, and that AddChild keeps the child's local position.